Milestone lookups do redundant work. They sort every result by level, although the milestone tables are meant to be kept in level order already. The zero-level milestone also spells out field values that are already the defaults. The code should be leaner and return the same results for the milestone tables.

Right now `owned` filters milestones with `m.level <= level`, sorts the result by level, and materialises it with `ToList`. It runs on milestone lookups, so the sort runs every time even though the tables are meant to be authored in level order. `ZERO_LEVEL` explicitly sets `level = 0` and `requirementMultiplier = 0`, which are just the default values of a `long` and a `float`.

I'll drop the `OrderBy` and keep the filter, the inclusive bound and the `ToList`. I'll reword the summary so the ordering guarantee visibly rests on the tables rather than on this method. I also need to confirm that every milestone source is really ordered by level. Any caller that depends on ascending order, such as picking the last or highest owned milestone, would otherwise quietly change. On `ZERO_LEVEL` I'll keep only the profit booster with multiplier 1.

A test should check that `owned` keeps source order, includes the milestone whose level equals the given level, and excludes anything above it. It should also check that `ZERO_LEVEL` still has level 0, a requirement multiplier of 0, and a profit booster with multiplier 1.